A readability cleanup for the HTML helper extensions. The parameter `actionname` in `UserActionLink` breaks the camelCase naming used elsewhere. The route-value merge also goes through a throwaway local variable. Tidying both makes the helpers easier to read, and link output must stay exactly the same.

The string overload of `UserActionLink` takes a parameter called `actionname`. It builds a `RouteValueDictionary` from `routes` and adds the current user's name under "username" when that applies. It then returns `html.ActionLink(...)` as a string. Only the lowercase name is off, so I'll rename it to `actionName` in the signature and at the one call inside the body. Callers that pass the argument by name would break, so I need to search for any named-argument use of `actionname`. Positional callers are unaffected.

In the generic overload, when `routeValues` is not null, the code copies it into a local `r` and loops over that. Nothing else reads `r`, so the loop can iterate `new RouteValueDictionary(routeValues)` directly. The null check stays. The behavior is identical: every key is written onto `routes`, overwriting any existing entry. A test should confirm that a link with an extra route value still renders the same href and that "username" is still added.